After the runner turns a corner, the UFO monster and other monsters that read the player's heading stop working properly. A heading that should be a right angle often comes back as a hair under it, such as 89.99. Whole-degree truncation then turns it into 89, which matches no direction, so the monster falls back to its defaults. After a turn to a heading of 90, the UFO also does not keep to the side lane it was given. Monsters should act the same on every straight of the track, not only the first.

In MonsterBehave, every place that reads a yaw converts it with an int cast and then normalises it with the +360, %360 step. That happens in the start-up block that sets stateid and Dir, in the two movement routines, and in ToDestroy. The switches on the result only handle 0, 90, 180 and 270. A transform rotated onto 90 can report a y of 89.99x, and the cast cuts that to 89. So after a corner the switch matches nothing, and the code silently keeps its default direction and an oppo of 1. I will use Mathf.RoundToInt in all four places. A yaw like 359.7 then rounds to 360, and the existing modulo folds it back to 0, so the normalisation step can stay as it is. The sibling boss, bullet and MonsterMove scripts need the same rounding so that they all agree on the heading.

The second problem is in the routine that places the UFO's target distance_30010 ahead of the player. It adds posside[stateid] to m_basePos for headings 0 and 270 but subtracts it for 90 and 180. I think the sign for the lane is already decided elsewhere, probably through the oppo factor chosen at start from the monster's own facing. If so, negating again for 90 and 180 flips the lane a second time. Rather than add another special case, I will make all four branches add the offset.

A test should turn the runner through a right corner so that its heading is 90. It should then place a UFO facing 90, push it off the middle lane, and let it run a few seconds. The test should check that the UFO stays clearly off the road centre along the runner's right vector and that its shots still come, in the same frame as the runner.